On the pending-client form, the required-field checks for client concept, SUFRAMA and notes are wired to the wrong switches. Making SUFRAMA required in the settings produces a "concept blank" warning. Making the concept required is enforced only through the notes switch, and the notes switch ends up guarding SUFRAMA. Each of these three fields should be required exactly when its own switch says so, so users are not blocked by, or allowed past, the wrong field. The CEP and CNPJ lookups in the same form should also go through the proper postal-code and Receita Federal lookups.

The save validation checks each field with a pair of flags, ObrigCampos[i] and EnableCampos[i]. Today the client concept (ID_CLICONCEITO) uses index 16, SUFRAMA uses 17 and OBS uses 18. I believe the constructor enables these fields as 18 for concept, 16 for SUFRAMA and 17 for notes, but I still need to look there and confirm. If that is right, all three checks read another field's flags. A field can then be required while hidden, and a visible required field can go unchecked.

My fix is to make validation use the constructor's mapping: concept on 18, SUFRAMA on 16, OBS on 17. I could instead renumber the flags in the constructor, but those indices probably also drive the enable and mandatory settings elsewhere, so moving them would spread the change. I also add a short note beside the checks recording which index belongs to which field, so the two places stay in agreement.

The checks themselves stay the same otherwise. SUFRAMA and OBS still use IsNullOrEmpty and the concept still compares against null. Only the indices move. The alert texts already name the correct field, so once the index follows the field, each message matches the flag that raised it.

In the same view model, the CEP command instantiates A.b and the CNPJ command instantiates A.C. Those names are unclear. The intended types are the postal-code lookup ConsultaCep and Util.WebServices.ConsultaCNPJ.ConsultaCNPJReceitaFederal. I switch both to those types. The calls to them stay unchanged: RunAsync on the digits-only value, then Result. I need to confirm that both types expose the same methods.

A test should pin the mapping. With only flags 16 set, a blank SUFRAMA must fail with the SUFRAMA message, and a blank concept must pass. With only 17 set, a blank OBS must fail. With only 18 set, a missing concept must fail. A case with ObrigCampos true and EnableCampos false should also pass, to confirm a hidden field is not enforced.